The iterator helpers for the two vector kinds use opaque types named std.dp and std.dq, and the reset helper is called InitDqState. These names say nothing about what they hold, so the code and its tests are hard to read. The iterator types should be renamed after the vectors they walk, VectorEp and VectorFb, and the reset helper renamed to match. Behaviour must stay exactly as it is. Tests call these by name, so they must follow.

Today VectorBeginIterator and VectorEndIterator take a VectorEp* and fill a std.dp*, and FbBeginIterator and FbEndIterator take a VectorFb* and fill a std.dq*. Each one reads a pointer from the vector, at offset 4 for begin and offset 8 for end, and writes it into the iterator slot, then returns the iterator. InitDqState zeroes the first two ints of a std.dq*. The names dp and dq don't tie these iterators to their vectors, and a call like InitDqState gives no hint that it resets an Fb iterator.

I'll rename std.dp to std.VectorEpIterator and std.dq to std.VectorFbIterator, and rename InitDqState to InitFbIteratorState. The bodies stay as they are. I'm not adding a wrapper or an alias that keeps the old names around. These are internal statics whose callers live in this project, so a clean rename is simpler than keeping two names for one thing. I also won't merge the Ep and Fb iterators into one type, even though the bodies look alike. They are separate types now, and merging them would change the type checking, not just the naming.

The type declarations themselves live elsewhere in the std namespace and have to be renamed there. Every cast and call site has to follow, including VectorAndSlotTests, where the pointer casts and the InitDqState call change. Other callers of these functions probably exist and still need a look. The existing test assertions on slot contents, the ArgumentException throws, and the empty-vector paths should keep passing unchanged. That shows the rename changes names only.